Gem speed-up costs are far too low. CalculateGemSpeedUpCost treats remaining time in 600-second chunks even though the rate it applies is a per-minute gem cost, so players pay roughly a tenth of the intended price. Costs should be computed from whole remaining minutes.

Right now CalculateGemSpeedUpCost divides remainingTime by a hard-coded 600, truncates, and adds one, then multiplies that count by GetHCPerMinuteCost and adds one more. The doc comment even admits it counts 600-unit steps, so 1250 seconds becomes 3 steps rather than 21 minutes. Since the data rate is per minute, the step count undercharges about tenfold. The fix is to divide by TimeUtils.SECONDS_PER_MINUTE, which also keeps the conversion in one place instead of leaving a magic number. I keep the truncate-plus-one rounding rather than a true ceiling. That means an exact multiple such as 60 seconds still counts as two minutes, which is not what the existing variable name implies and probably deserves a look. I also keep the trailing +1 so a zero rate still costs at least 1.

I update the summary and the inline comment to say minutes. A test should pin 1250 seconds to 21 minutes times the rate plus one, and zero seconds to rate plus one. Balance data may need rechecking, because any tuning done against the old scale will now produce much larger prices.